When the service answers with a failed status and leaves out the results element, the reply still gets parsed for items. Reading the missing element throws, and the catch then overwrites the server's own code and description with -3. Callers lose the real error the server sent. A reply without results should give an empty item list and keep the server's code and description. Items that are present but incomplete should still fail as they do today. The same fix is wanted in the other service wrappers that share this parsing pattern.

Every query here begins with `xDocument.Root.Element("results").Elements("item")`. `Element` returns null when the child is absent, so `.Elements("item")` on that null throws. It throws as soon as the query is built, and the call sits inside the try, so the catch sets -3. The failed-status branch already fills `rs.Code`, `rs.Success` and `rs.Description` from the reply and then falls through to the item parsing. The cause is the item parsing, not the status handling. The comment in that branch describes this behaviour and has to be rewritten.

I could wrap each query in a null check, or skip the item parsing when the status is not success. Both mean extra branches in many places. The smaller fix is to call `Elements("results")` on the root. It yields a sequence, and the `Elements("item")` extension over a sequence simply gives nothing when that sequence is empty. The queries keep their shape, and a missing results element turns into an empty list on its own. A side effect I accept: if a reply ever had more than one results element, items from all of them would now be merged, where before only the first was read. A success reply with no results also becomes an empty list rather than -3, which seems reasonable.

Incomplete items still call `.Value` on a null child, and malformed numbers still fail `int.Parse`, so those still end as -3. I apply the same substitution in the sibling wrappers. That includes the banner, datalist and format3gphd paths. In the comments wrapper, the total is read only on success. Tests should pin three cases. A failed reply without results keeps the server's code and description and gives an empty list. An item missing a child still gives -3. A normal success reply parses as before.